The distribution ("پخش") promotion and pro-forma tests build their setup by writing rows straight into the database: supplier 9411, its goods group, a price list and a goods receipt. The rest of the suite is moving to a fresh database whose rows are entered through the application's own screens, so this test class should do the same. Its promotions, prize choice and pro-forma should work on the goods, prices and stock those screens create. Otherwise the class tests data no user could produce, and it drifts from the other distribution tests.

Today `Parties` in these tests clears supplier 9411 and then inserts almost everything itself. It writes the detail account (class 95, made via `FreshDbJobsTests.Classed`), a `CompanyPersonIdent` row, goods group 9411 holding Z9401/Z9402, and a fix-up of goods category 11. It also inserts a price list 9411 that prices only Z9401 at 1000, and a receipt 9411 of 10 Z9401. `NoPromotion` clears the promotions of 9411 and also deletes that receipt and price list, so later costing never meets them. None of this passes through a screen, so the tests check promotions against data no user could have entered.

The other distribution tests already have a screen-built setup. `ZenriRiaJobs5Tests.Goods` enters category 11 and Z9401/Z9402 into goods group 9431 through "معرفي طبقه" and "معرفي كالا". I plan to call `ZenriRiaJobs5Tests.Entered()` and use supplier 9431. From what I expect of it, it yields the goods in group 9431 of supplier 9431 (class 95), their prices, and 10 of each received at centre 1, all through their screens. That replaces every hand-written insert here, and that needs confirming when I wire it in. Because the receipt and price list then belong to the shared setup, `NoPromotion` stops deleting them. Deleting them here would tear down state the other class owns. `NoPromotion` keeps clearing the promotion, condition, basket and prize rows of the supplier, and `S_SalesPromotion` rows of 9401's orders, now keyed on 9431.

One row has no screen. The promotions list needs the supplier's particulars row in `CompanyPersonIdent`. 011's customer screen only takes customers' classes, and 012's سهامداران handles kinds 2 and 3, so nothing writes that row for a supplier's class. I keep a single guarded insert, "If Not Exists … Insert Into CompanyPersonIdent (CompanyCode) Values (9431)". The guard makes it idempotent across runs, unlike the old delete-then-insert. The comment on `Parties` should say why this one row is still written directly.

Ordering matters. `NoPromotion` runs first, then `Entered`, then `J.Parties()`, then the particulars row. `Entered` must come before `J.Parties()`, as the old code ran its group deletes before it. Everything that named 9411 must follow: the supplier picked in `FrmPromotionEntry`, the grid row picked by `SupplierID` for approval, and the check query on `S_PromotionHeader`.

The visible behaviour changes in the pro-forma test. Before, only Z9401 had a price, so the prize Z9402 came out at 0 and the basket summed to 3000. With screen-entered prices Z9402 has a price too. The report row becomes "Z9402 1 2000" next to "Z9401 3 3000", and the basket's `SumPrice` for 9401/9402 becomes 5000. This probably says the pro-forma prices prize goods at list price. I pin the new figures as observed behaviour and do not judge whether prizes ought to show a price. The promotion test's expectation "1 2 Z9401 2 Z9402 1" does not depend on prices and stays as it is.

The tests should pin down several things. The promotion is saved against supplier 9431 and approved. The prize dialog offers Z9402 on an order of 3 × Z9401. The pro-forma grid and its report show the new amounts. A rerun should also pass: the guarded particulars insert and the cleanup in `NoPromotion` must leave no second promotion for 9431, or the `Single` lookup in the approval grid would fail.